Every time an avatar is loaded, whether a random one or one from a received description, a new AvatarRenderer replaces the old one, and the old one is never disposed. These renderers pile up, holding GPU and avatar resources. Whenever an avatar's renderer is replaced, the old one should be released.

In this avatar class, the random-avatar path creates a new AvatarRenderer from AvatarDescription.CreateRandom() and assigns it over avatarRenderer. LoadAvatarDescription does the same when the received description IsValid. Neither path disposes the renderer it overwrites. The doc comment even says LoadAvatarDescription swaps the renderer without disposing the old one, so the leak is documented rather than accidental. AvatarRenderer is disposable, and since these loads can run more than once, the old renderers probably leak until finalization.

The fix is to dispose the existing renderer immediately before assigning the new one. I guard against null because the first load has nothing to dispose. In LoadAvatarDescription the dispose stays inside the IsValid branch, so an invalid description still keeps the current random renderer. I could have nulled the field or disposed in a separate teardown step, but disposing at the point of replacement covers every path that swaps renderers. I also fix the doc comment. The same guarded dispose goes into the matching load paths in the sibling avatar and entity classes. A test should check that after a second load the previous renderer is disposed, and that after an invalid description the existing renderer is neither disposed nor replaced.